Several wizard step view models each carry their own copy of the same helpers. One builds a grid's property description in the case's units, falling back to the property name. Another asks every step of the wizard to run refresh commands. The copies can drift apart. I want the shared behaviour defined once in the common view model base so every step shows and refreshes the same way.

Today two grids each define a private GetDescription. It calls VALVARIAUtility.GetDescriptionStringFromParameter with ValvariaCase.CurrentUnits and returns param.PropertyName if anything throws. Two steps also walk Parent.Parent.Children and call RunCommand on each. One of them, RefreshRowNumber, sends a single command. The other, RefreshOtherSteps, sends "RefreshCutPropertyMap" and then "RefreshRowNumber". Both stop quietly if Parent, its parent or the children list is null. The base class already exposes ValvariaCase, so this shared behaviour belongs there as protected helpers.

For the command helper I take a params array of command names. That way the two-command caller keeps its order, and for each step the commands run in the order given, just as now. I catch System.Exception by its full name because I'm not sure the base file imports System. The callers need to switch to the new helpers and drop their private copies. A test should check three things. An exception when building the description falls back to the property name. A missing grandparent runs nothing. Every sibling gets each command, in order.